The virtual CAN driver never reports the frames it writes, so anything subscribed to OnSentCANframe (loggers, bus monitors, tests) sees incoming traffic only. Every successful write should raise that event, and the segmented-transfer test should confirm how many frames the manager actually sent.

In the virtual driver's send path, WriteToVCAN's result is checked. A negative value returns false, and anything else returns true without raising the sent-frame event. I'll call Raise_OnSentCANframeEvent with the CobID, extended flag, length and data just before returning true. That way only writes the DLL accepted get reported, and a failed write stays silent, matching the existing rule that only a negative result counts as a failure. Raising the event before the write, or regardless of the result, would report frames that never reached the bus.

With the event working, the test helper for the segmented transfer can count outgoing frames. It hooks Driver.OnSentCANframe before the exchange starts. After the request completes, it asserts the count is Segments.Length + 1: one frame answering the initiating frame plus one per segment. This checks that the manager sends no extra frames and drops none. The per-segment Receive check alone only shows that some frame arrived each time.